The hard mode test confirms that the two chosen effects reach the monsters in hard 1-1. It compares each monster's attack and defense stats with their base values. What it never checks is that this shows up in play, as harder fighting. Both 1-1 and hard 1-1 run mission 1001 with goblins that attack. The test should record how much HP the hero loses to a goblin's hit in normal 1-1, then check that the same hit takes more HP in hard 1-1. That way a stat change that never reaches battle damage would fail the test.

Right now the test plays normal 1-1 with Play(true), with no check on the battle. Later, inside the hard battle's callback, it loops over the monsters. For each one it asserts that Attack_Physical and Defense_Physical are above the values from GetIntStat with the second argument true, which I take to be the base. That shows the numbers were raised. It does not show that a goblin hits harder. If damage is worked out from something other than those stats, or the buff is lost on the way into combat, the test still passes. The updated header comment will say both stages play mission 1001's attacking goblins, so the same hit in each stage is a fair comparison.

I plan a small helper. It gets the hero through GameManager.instance.currentGameModeController.teamManager.GetPlayerControllerActor(), saves GetHp(), and waits with _s.FramesUntil for the HP to fall below that value, up to 3000 frames. It asserts that the wait succeeded, labelled "a goblin's hit", and returns the HP lost. The goblins attack before auto play is switched on, so the first drop in HP should be a goblin hit and not anything the hero does. I need to confirm that's true for both stages. Play seems to accept an optional callback that runs during the battle, since the hard stage already uses one. I'll pass a lambda to the normal 1-1 Play that stores the result in a local normalHit. In the hard callback, I'll call the helper again after the stat asserts and require hardHit > normalHit. The failure message will include both numbers.

I'm measuring only the first hit, not a total over the whole fight, because the first hit is the cleanest sample. Later hits depend on how auto play runs and how long the fight lasts. One risk is random damage rolls. If damage varies a lot, a low hard roll could fall below a high normal roll. I'm counting on SE_HardAttack being large enough that the comparison holds, but that needs checking. Another risk is that the first drop in HP comes from something other than a goblin. The comment covers that assumption.

The header comment needs an update to describe the new check. No other files need to change.